Saving the PE/PI enable flags and address settings for a plant device in the data flow view does nothing. The values are set, then dropped when the method returns. Edits to an existing device's process-image settings need to be kept and stored with that device.

Today the method builds a brand-new PlantDevice and copies the PE/PI enable flags, base, low and high addresses, the guid and the project name into it. It never hands that object to anything, so every value is lost as soon as the method returns. The fix is to look up the existing device in _plantFileManager.GetDevices() by guid, change its fields, and write it back through _plantFileManager.UpdateDevice. Editing the found device keeps any fields this method does not touch. Keeping the new-object approach and persisting it would probably overwrite those fields with defaults.

If no device matches the guid, I return quietly. There is nothing sensible to update, and creating one here would be wrong. Guid no longer needs to be assigned because it already matches. A test should check that after the call the stored device has the new flags and addresses, that its other fields are unchanged, and that an unknown guid changes nothing.